The world boss prelude investigation (Dz ops 2501–2509) has no test coverage. It runs from a bar rumor, to the association, the swamp shadow's battle, the report, the hospital after the rock-town clue, headquarters, and finally the weapon collection. Nothing checks that the server enforces step order and location. Nothing checks how won, lost, replayed or stale battles are handled, that the client removes the reported item exactly once, or that the collection completes the chain and clears the red dot. I want tests against the real test server that pin this whole flow down, so regressions in either side show up.

The prelude client already exists as `WorldBossPreludeApi`. It has Activity, Progress, Red, Step, Shadows, Engage, Result and Collection calls, plus the static helpers `ValidBattleResult` and `ConsumeSubmittedItem`. This file already has tests built on the `WorldBossServer` class fixture, such as the chest tests. So I can add a new test class in the same style and reuse `Hunter()`, `Client`, `Run` and `Fails` without touching any other file.

The fixture is shared across the class. I give each test its own hunter from `m_Wb.Hunter()` so progress doesn't leak between tests. One test covers the guard rails and the other walks the happy path. Nearly every battle needs the same engage-then-report sequence, so I put it in a small `Fight` helper. It asserts that the engage is ok, passes the token back, and checks the outcome with `ValidBattleResult`. That way every fight also verifies the client's own result validation.

For the guard test, a fresh hunter should see the activity enabled and in window, sit at step 0, and have the red dot on. Then I check the error codes the server returns. Step 1 at the guild fails with 2523, which is wrong place. Step 2 before step 1 fails with 2522, which is out of order. Engaging shadow 1 before the clue fails with 2525. A lost fight against shadow 0 must leave progress at step 2. Re-engaging that shadow then fails with 2526, and the Shadows list reports its state as 1. That pins down that a loss sends the shadow away rather than resetting or advancing anything.

The full-path test is where the edge cases live. Winning against shadow 0 must drop `wb_remnant_weak` and move to step 3. Reporting the same token again must come back flagged as a replay, not as an error or a second drop. A made-up token must fail with 2521. The report is split between the two sides. The server takes the item on step 4 at the guild, and `ConsumeSubmittedItem` has to remove it from a local save made with `Game.NewGame()`. I add the item to that save by hand, because the test has no real bag sync. The second call must return 0, so a repeated response never eats a second copy.

After the report, shadow 1 must still be locked (2525). Calling Step 4 with "rock" should succeed and set `hospitalClue` in Progress. Only then does the second fight drop `wb_remnant_anger`, and step 6 is accepted at "hq". I'm relying on the server to treat "rock" as the clue location for the current step. If the numbering turns out to be different, that assertion is where it will show.

The collection check uses all six attack properties. If the tank side only has five, the result is incomplete and `tankMissing` is exactly "laser". That pins both the lowercase naming and the per-side diff. A full set, with an extra Normal on one side, completes the chain at step 8 and turns the red dot off. Normal is there to show that extra non-required properties are tolerated.